In ConstructSuggested, the local variable that holds the suggested time entry is named `original`. That is misleading, because the same view model also deals with the real original entry. Readers can easily mix the two up when they read or change the amendment comparison logic. The variable should be renamed to say what it holds. Behaviour must not change.

ConstructSuggested creates a new TimeEntry and maps the amendment's underlying TimeEntry onto it. It then overwrites cost center, sub cost center, start and end time, type and optional-break setting with the amendment's values. Job is copied from obj.TimeEntry, and UpdateDuration is called before the entry is returned. The result is the suggested entry, yet the local is called `original`. That name clashes in meaning with obj.TimeEntry, which really is the original, and it invites mistakes such as assuming the function returns the unmodified entry.

I'll rename the local to `suggested` throughout the method, which matches the method name and what the entry contains. This is purely a naming change. The mapping order, the Job comment and the duration recompute all stay exactly as they are. Since the variable is local, no callers or other files need touching. Existing tests around the suggested entry's fields and recomputed duration should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.